Sending a file fails in two cases. If another program has the file open for reading only, packing it shows an error message and nothing is sent. If the file is 16 MiB or larger, the saved copy comes out the wrong size. When either step fails partway, the file can also stay locked. Packing should only need read access. Saving should write all of the content, whatever its size. A failure should release the file. Users expect to move large or shared files whole.

GetFileBytes opens the source with `new FileStream(paFilePath, FileMode.Open)`, which asks for read-write access. If another process holds the file open with FileShare.Read, writers are refused, so the open throws and the catch shows a message and returns null. Asking for FileAccess.Read is all packing needs, and it fits that kind of sharing. SaveFile takes the content length from the 24-bit value in bytes 2 to 4 of the buffer. That value wraps from 16 MiB up, so a larger file is written with the wrong length.

For saving, I take the length from the buffer itself: bytes.Length minus the 5 header bytes minus the name length in bytes[1]. The buffer that GetFileBytes builds is the header, then the name, then the whole content. So that length is exact, and I never have to read a size field that cannot hold it. I could widen the header field instead, but that changes the frame layout the receiver expects. Deriving the length from the buffer leaves the frame as it is, and bytes 2 to 4 simply go unused on this side.

In both methods the stream is a local inside the try, so an exception leaves it open and the file stays locked. I declare `fs` before the try and close it in the catch when it is not null. A using block would be neater, but the success path already calls Close itself, so a null-checked close in the catch is the smallest safe step. A test should write a file of 16 MiB plus a few bytes and hold it open with FileAccess.Read and FileShare.Read. It should then pack the file with GetFileBytes, check the frame is not null, save it with SaveFile, and assert the copy's length equals the original.